Several enums, including the auth types, API-key locations, body types and a few refusal and diagnostic kinds, carry second names for the same values. Callers pick different names for one thing, so the code reads as if distinct cases existed. The enums should have one name per value, and every caller should use that name. Stored integers must keep their meaning.

In the cURL reader's auth mapping, the draft types are currently written as AuthType.BearerToken, AuthType.BasicCredentials and AuthType.AwsSigV4. These only work because AuthType declares them as aliases of Bearer, Basic and AwsSignature. The same duplication exists in ApiKeyLocation (QueryParam), BodyType (RawText, Raw, UrlEncoded, FormData, GraphQL and others), MethodRefusal, RequestLabel, RequestRefusal and BodyDiagnosticKind. I want to delete every alias so each value has a single name.

I am deleting the aliases rather than marking them obsolete. An obsolete marker would leave them compilable and they would keep spreading. Deleting them makes the compiler list every caller. Here that means switching to Bearer, Basic and AwsSignature. Elsewhere it includes RequestAuths, AuthTranslation (Aws and QueryParam), EditScopeSettingsHandler's check against OAuth2AuthorizationCode, and ScriptSending's urlencoded body. Because each alias equals its canonical member, the integer values and the persisted data stay the same. Enum parsing or serialization by name should still get a look, since any stored alias strings would no longer parse. A test should pin that a cURL command with bearer, basic or AWS auth produces drafts of Bearer, Basic or AwsSignature.